The result that ValidateTextBox hands back to callers has two fields whose names say nothing about what they mean: one only tells whether the text was rejected, the other holds the parsed number or string. The screens that validate user input each refer to these fields under different names or through differently named methods, so they no longer agree with the result type and it is hard to read what a check like `!result.X` means. I want the result's fields named for what they mean and every caller to use them consistently. Validation behaviour must stay the same.

ValidateTextBox builds a ParseResult and sets two fields. The boolean, called Flag, starts false. It becomes true when the text contains the culture-specific marker, when the TryParse for the requested FieldRole fails, when String_Hexa text fails AllCharsValid, or when the text is empty. The object field, called Payload, is set only when a parse succeeds, and it is boxed as the role's own type. When the flag ends up true, the box gets an IndianRed background and a tooltip from BuildErrorPanel. Nothing in that logic is wrong. The problem is that "Flag" and "Payload" hide its meaning. A reader has to find the comment to learn that true means rejected, which is the reverse of what "flag" suggests for a validation result.

The callers show the cost. The conversion dialog reads `.ius` and `.iut`. The digit dialog calls a `ReadValue` method and reads `.IsInvalid` and `.Value`. The grid edit handler tests `.IsValid`. Elsewhere, `ExecuteCommandAsync` and `CreateToolTip` are called on the host window. None of these match the struct as it stands, so I am settling on one vocabulary. The struct's fields become IsInvalid and Value, and every caller switches to ValidateTextBox with those names.

I keep the polarity as "invalid", not "valid". The digit dialog already compares `IsInvalid == false`, and the conversion dialog's `!...ius` pattern maps directly onto `!...IsInvalid`. The method itself also starts from "not rejected" and sets the field to true on each failure path. Flipping it to IsValid would mean inverting every assignment in the switch, the early marker check, the empty-text check and the colouring condition. It would also mean reversing each caller's test, which is a behaviour change hidden inside a rename. The grid handler is the one caller that wants IsValid, so it becomes `!...IsInvalid` rather than the struct growing a second, derived property.

In ValidateTextBox the edit is purely mechanical. Every `ch.Flag` becomes `ch.IsInvalid`, every `ch.Payload` becomes `ch.Value`, and the header comment and the comment on the default branch now use the new names. The parse calls, the Trim('\0') handling for Char, the HexNumber styles, the early-exit ordering and the error tooltip all stay as they are. In the other files I update the struct declaration and the call sites. The host-window calls to ExecuteCommandAsync and CreateToolTip change to ExecuteDeviceOperationAsync and BuildErrorPanel. There may be further callers of the old field names that I still need to chase down. The compiler will point them out, since these are public struct fields.

One thing still needs a look, though it falls outside this rename. Callers pass roles such as Decimal, Number and NumericValue. If any of these lands in the default branch, Value stays null, and the `(float)` and `(double)` casts in the callers would throw. Casting a boxed double straight to float would also fail. I am not changing that here, but it is worth checking which roles those names map to.

A test should pin down that behaviour is unchanged. Empty text gives IsInvalid true and a null Value. Text containing the marker is rejected. A valid Int16 string gives IsInvalid false and a Value boxed as short. "ab" for Char is rejected. "FF" for Hexa_Byte parses to 255. A valid hex string that is too large for Hexa_Byte is rejected. It should also confirm that a rejected box gets the IndianRed background.